Bot matches currently dead-end after a round finishes. When the HUD countdown reaches zero, the round should end even if the room has not ended it yet. Players also need a way to replay: a fresh round with both team scores back at zero and the bots fighting again. The scoreboard often shows stale numbers when it is opened; it should redraw every time it appears. The player's kills, including headshots, should count toward the end-of-match reward and the quest counters, so that reward and quest progress are accurate.

Today the room controller ends a round privately. `EndRound` picks the winner: the team with more kills in TDM, otherwise status 3. It then sets `stopAI` on every `Enemy_Master`. Nothing outside the room can call it, and nothing reverses it. `Kill` takes a killer, a victim and a weapon index. It counts deaths and kills, bumps the local player's career kill count and scores for the killer's team, but it knows nothing about headshots. `ShowScoreboard` only flips `showScoreBoard`, so a scoreboard component that builds its rows when switched on is never told to rebuild.

For the timer, I make `EndRound` public so the HUD's `WinDetector` can call it when the countdown runs out. `WinDetector` checks `currentGameStatus == 0` first, so a round the room already ended is not ended twice. For the replay, I add a method that undoes what `EndRound` did. On the master client it writes a new `RoundStart` from `PhotonNetwork.time` and zeros `TeamAScore` and `TeamBScore` in the room properties. Then, on every caller, it sets `currentGameStatus` back to 0 and clears `stopAI` on all bots. Only the master writes room properties, so clients don't race each other with different start times. Clients still need the local status reset and the bots restarted; I rely on the existing property callbacks to bring the scores back to zero locally.

For the scoreboard, I look it up with `FindObjectOfType<Scoreboard>()` in the setup that runs before `Start` (probably `Awake`). That has to happen before the scoreboard's own `Start` switches it off, because an inactive object would not be found. At the same time I hand it this room through its `rc` field; I still need to check that the field is public and that the scoreboard reads from it. `ShowScoreboard` then disables and re-enables the component to force its redraw. If no scoreboard exists in the scene, it just returns.

For rewards, the bot health script passes `lastMultiplier > 1` through the `RemoteEnemyDie` RPC as a headshot flag, and the master forwards it to `Kill`. I give `Kill` a `headshot` parameter defaulting to false so existing callers keep working unchanged. Only when `killerID` is the local player do I call `RewardSystem.Static.KillEkle(headshot)`, guarded against a null `Static` in scenes without a reward system. That keeps the reward and quest counters to the player's own kills; bot-on-bot kills never reach them. `Kill` runs on the master, so a non-master client's kills may not be counted locally; that still needs a look.

Tests should pin down the following:
- A headshot kill by the local player increments both the kill and headshot counts.
- A kill by someone else leaves the reward system untouched.
- After a replay, both team scores are 0, the status is 0, and no bot has `stopAI` set.
- `WinDetector` has no effect once the status is nonzero.
- Opening the scoreboard twice redraws it each time.